In the SKIN viewer, once a file of class handler 1 has been shown, the resource ID label and box stay hidden for every file opened after it. Deleting a row and then leaving an edit box throws. Both should behave normally.

When a file is selected, the viewer hides label6 and tb_rid if the class handler is 1. Nothing ever sets them visible again, so the hidden state carries over to later files. I am adding an else branch that makes both visible, so each file gets the state that fits it. In validatedEntry, listView1.FocusedItem can be null after a delete, because the list is refilled with no row focused or selected. The method then writes to temp.SubItems and fails. There is a second problem: it checks SelectedIndices != null. That collection is never null, so the check always passes, and SelectedIndices[0] fails when nothing is selected.

I am returning early when temp is null, and I am changing the check to SelectedIndices.Count > 0. That way a row that is focused but not selected updates only its display and not the entry. The test should cover several things. It should show a class-handler-1 file, then the other file, and check that tb_rid is hidden and then visible. It should add a row, delete it, and move focus between the boxes. It should then focus a row without selecting it and move focus again. Finally, it should check that the row count stays at 2 with no exception.